When the column information is unavailable, the datagrid's status bar text shows the wrong numbers. A missing selected-column count displays the row count, and a missing column count displays the selected-record count. Each fallback should use its matching counterpart instead, so the status bar reports selection and totals correctly.

The multi-value converter builds the status bar string from RMC_RMDatagrid_StatusBarText. Its first argument is a selected count and its second is a total count. When selectedColumns (values[4]) is negative, it falls back to rows. When columns (values[3]) is negative, it falls back to selectedRecords. That swaps meaning: a "selected" slot ends up showing a total, and a "total" slot ends up showing a selection. The comment describes the same swapped mapping, so both are wrong together.

The fix keeps the same conditions and swaps the fallbacks. A negative selectedColumns now yields selectedRecords, which comes from SelectedItemHolder's GetDataItemsFromSelectedCellsOrRecords. A negative columns now yields rows. I update the comment to match. Zero still counts as a valid value because the check stays >= 0. The format resource and the argument order stay untouched, so nothing else needs to change. A test should pass -1 for both column values with distinct row and selection counts, then assert the formatted text puts the selection first and the row count second.